Reading HTML back from the clipboard fails when this program itself put it there. The read casts the HTML data straight to a string, but our own data comes back as a stream, so the cast throws. Copying inside the editor and pasting back needs to work.

Today the HTML branch calls data.GetData(DataFormats.Html, false) and casts the result to string. It then narrows each char to a byte and decodes the bytes as UTF-8, because clipboard HTML from elsewhere arrives with one byte per char. When this program has put the HTML on the clipboard, GetData hands back the very stream object it was set with. The string cast fails on that, so pasting our own copy breaks. That is probably what paste tests that round-trip through the editor run into.

I am keeping the result as an object and checking first whether it is an IO.Stream. If it is, I set Position to 0, since the stream may already have been read. I copy it into a MemoryStream and decode the bytes as UTF-8. That assumes our writer puts UTF-8 on the clipboard, which I still need to check on the copy side. I am not converting the stream to a string and then running the existing per-char path, because that would add a needless detour. The string path stays unchanged for other sources. A test should copy HTML containing non-ASCII text from the editor, paste it back, and get identical text.